The sort-building code works, but it is hard to read and review. The switch that picks a sort order matches on bare numbers like 5, 10, 15 and 100–104, so nobody can tell which storefront sort each branch serves without a lookup table. The tie-breaker helper is called "parent id" but sorts on the product id field. Some local variable names do not match what they hold. Please make this code say what it means, using the named sort identifiers we already use elsewhere. Every sort must produce exactly the same ordering as before.

Today the sort selection switches on `sortId` with literal case labels: 5 and 6 for name ascending and descending, 10 and 11 for price, 15 for newest, 100 for best sellers, 101 for top rated, 102 for most rated, and 103 and 104 for brand. The direction checks inside the branches compare against the same literals, such as `sortId == 5`, `sortId == 10` and `sortId == 103`. A reader has to know the storefront's sort catalogue to follow any of this. If a literal drifts in one place and not in another, the direction flips without any visible sign.

The fix is to use named constants for both the case labels and the direction comparisons. Because nothing else in the codebase changes alongside this file, the named set of sort ids, `ZendatraSortIds` with members like `NameAsc`, `PriceDesc`, `Newest`, `BestSellers`, `TopRated`, `MostRated`, `BrandAsc` and `BrandDesc`, probably already exists. I still need to look at it and confirm three things. Each member's value must equal the literal it replaces. The members must be compile-time constants, because case labels need that. Their type must be compatible with `sortId`; if the set were an enum, every label would need a cast, and plain const ints are the cleaner fit. I considered a private lookup table in this file instead. I prefer the shared names so this builder and the code that produces `sortId` agree on one vocabulary.

The helper `BuildParentIdSort` sorts on `IndexFields.ProductId`, so its name is misleading. I'll rename it to `BuildProductIdSort`. It is private, so only call sites in this class are affected. Those are the default score ordering, every switch branch, and both arms of the default case that I still need to check. I'll also tidy two locals. `dir` in the price branch becomes `order`, matching the helper's own parameter name. `numericField` in the brand branch becomes `brandField`, because it holds the language-specific `BrandSort` field and nothing in the name says "numeric".

The behaviour must not change, and that needs care in a few spots. The tie-breaker direction differs by branch. Newest and best sellers break ties on product id descending; name, price, top rated, most rated, brand and the default paths use ascending. The rename must keep each call's argument exactly as it is. The price branch still chooses between raw `Price` with mode "min" when `request.RawPriceSort` is set, and `PriceSort` with the extra flag followed by an in-stock sort otherwise. Best sellers and top rated still switch on `useStoreStats` between the nested per-store sort and the fallback. Any id outside the named set must still fall through to the default case untouched.

No other file needs edits for the rename, because the helper is private. The only outside dependency is the constant set itself, which I'm verifying rather than changing. I'll search the class once more for any remaining `BuildParentIdSort` references or bare numeric sort ids, so the old and new styles don't end up mixed.

Tests should pin the output of the sort builder for every named id. That means the exact sequence of sort clauses, with field, direction, mode and the missing-value flag where used. Both settings of `RawPriceSort` need a case, and so do both settings of the store-stats condition for best sellers and top rated. The descending product-id tie-break on newest and best sellers should have its own assertion. So should one unknown id hitting the default branch, and the query-driven default ordering of score, in-stock, then product id ascending. If such tests already exist, they should pass unchanged. That is the real evidence the refactor changed nothing.